The reducer silently drops delete-wedge and apply-edits actions whose index falls outside the wedge list, so a caller that dispatches a bad index gets no feedback. Both actions should always be handled by their own branches, leaving index validity to the code that dispatches them.

Right now `ActionDeleteWedge` and `ActionApplyEdits` only match when `a.Index` is at least 0 and below `s.Wedges.Length`. Anything else falls to the `_ => s` arm and comes back unchanged, which is indistinguishable from a no-op and hides dispatch mistakes. I want to drop both `when` guards so each action type always goes through its own branch. That keeps the switch readable and makes index checking the dispatcher's job. The alternative, keeping guards in the reducer and adding more of them, spreads validation across two places.

Removing the guards has consequences I need to weigh. For apply-edits, an out-of-range index just rebuilds the same array, so that's harmless. For delete, the `Where` filter removes nothing, but the selection math still runs. If `a.Index` equals `SelectedWedgeIndex` while nothing is selected (-1), `ActiveWedge` is set to null. A negative index below a valid selection would decrement `SelectedWedgeIndex` even though no wedge was removed.

So I still need to check every place that dispatches these actions and confirm it only ever passes an index within the list. Tests should pin down deleting before, at and after the selected index, and applying edits at a valid index.